The endpoint-parsing helper packs every check into one long conditional expression and builds the endpoint object twice. It should be easier to read and maintain while accepting and rejecting exactly the same strings, returning null for anything invalid.

Right now Parse finds the last colon, then in one ternary requires a positive colon index, a parsable address before the colon, an integer port after it with port > 0 && port < 65536, and that a freshly constructed IPEndPoint renders back to exactly the input string. If all of that holds, it constructs a second IPEndPoint to return. The logic is right, but the single expression is hard to scan, and the double construction is wasteful. I'll change it to a guard clause that returns null when any precondition fails, then build the endpoint once and reuse it for both the round-trip comparison and the return value. I'm writing the port bounds as port < 1 || port > 65535, which is the exact negation of the current range.

Null input must still return null. Since i becomes -1, the guard catches it before any Substring call. A leading colon (i == 0) is rejected the same way. Tests should cover null, a string with no colon, a leading colon, ports 0, 1, 65535 and 65536, a non-numeric port, and non-canonical text such as a zero-padded port, which the ToString comparison should still reject.